StudiosLBFriend hardcodes the "Facebook." and "Google." social-ID prefixes in several places. The invitable constructor builds IDs with one, and IsFbUser, GetFbId, IsNativeUser and GetNativeId check and strip them. If these literals drift from the prefixes the social mapping code uses, users are misclassified or get mangled IDs. The prefixes should come from one shared definition.

Right now the class compares and slices SocialId against string literals. The invitable constructor prepends "Facebook." so that IsFbUser and GetFbId treat invitables like Facebook friends. IsFbUser and IsNativeUser use StartsWith on "Facebook." and "Google.". GetFbId and GetNativeId take Substring of the literal's Length. Each prefix is typed out more than once, so a typo or a rename in one spot would quietly break either the match or the offset. StudiosSocialMapManager is the natural owner of the social-network prefixes, so I'll reference FACEBOOK_PREFIX and GOOGLE_PREFIX there, probably declaring them if they don't exist yet. I'd rather do that than add private constants in this class, which would still duplicate whatever the manager uses.

The values have to stay exactly "Facebook." and "Google.", trailing dot included, because existing stored SocialIds depend on them and the Substring length depends on the dot. Behavior should not change. Tests should pin these points: an invitable token round-trips through GetFbId, a "Google."-prefixed ID returns its suffix from GetNativeId, and an ID with neither prefix returns an empty string from both. It's also worth checking other call sites in the project that still hardcode these literals.